The amount-formatting control still refers to its amount format enum (CscAmountFormatType) under the Galtarix.Cascade.InvoiceLoc namespace. The related date-format and document/folder types are being moved to their current namespaces across the UI. This control needs to use Galtarix.Cascade.Project for that enum, so it builds and behaves the same as before.

Today ctlAmountFormatting reads m_oAmountLoc.AmountFormat and matches it against the InvoiceLoc-qualified CscAmountFormatType members. LikeOS, Dot and Comma map to SelectedIndex 0, 1 and 2 of uceDecimalSymbol. On save it casts uceDecimalSymbol.SelectedItem.DataValue back to the InvoiceLoc enum. The sibling ctlOrderFormatting is moving its date enums from InvoiceLoc to Galtarix.Cascade.Project. It already populates its combos with Project enum values. Other UI files are moving CscXDocument, CscXFolder and CscXDocInfo to Galtarix.Cascade.XDoc. This control has to follow the same path, so I'm requalifying the three Case labels and the CType target as Galtarix.Cascade.Project.CscAmountFormatType. I'm not adding an Imports alias, because every other file spells the enum out in full.

The case-to-index mapping stays exactly as it is. It still has to match the order the items are added to uceDecimalSymbol, which happens outside these hunks and is worth a quick look. The CType in Save converts DataValue by its number. That means whatever enum the items were added with must use the same numbers as the Project enum. I still need to confirm that, and that AmountFormat's declared type accepts the Project enum. A useful test loads each of the three formats, checks the selected index, saves, and checks that the same value comes back out.